The dialog service test covers message, confirm, detail and progress, but not the single-button OK acknowledgement dialog. That path can break unnoticed. I want the test to show it resolving to true when the user taps OK, and that it leaves no modal behind.

Message_confirm_detail_and_progress drives the dialog service through Run. Run is given scripted replies, "yes" and "tap Close". These probably answer the popups in the order they appear: Confirm gets "yes" and Detail gets "tap Close". It then checks the output text, the confirm result, that a progress popup showed, and that the modal stack is empty at the end. ShowOk is never called, so its return value and how it is dismissed are never tested. I'm adding it to this test instead of writing a new one, because the harness and the scripted replies already fit.

I put the ShowOk call, with a "Printer" dialogTitle, after Detail. I add "tap OK" as the third reply, since the reply order has to match the order the popups open. I store the result in a new acknowledged flag and assert it is true. ShowOk comes before WithProgress, so the existing empty-modal-stack check also shows that the OK popup closes cleanly.